In the lightning script, the field holding the thunder sound's AudioSource is named `audio1` and the cached camera controller is named `cc`. Neither name says what it holds, so the thunder logic in `Update` is harder to read than it needs to be. Several other scripts have the same problem with cryptic or misspelled field names. The fields should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same clips, the same volumes, the same timing of thunder.

The `Ligtning` component creates an AudioSource in `Start` and keeps it in `audio1`. It also caches the main camera's `VehicleCameraController` in `cc`. In the thunder block, when `lastStrike == 1`, `rainIntensity > 0.5` and the source is not already playing, the code picks one of the two `strikeSound` clips at random. It sets the volume to 0.2 for the `VehicleInterior` camera mode and to 1 for any other mode, then calls `Play`. The logic itself is fine. The trouble is that `audio1` suggests an arbitrary numbered source, and `cc` tells a reader nothing, so anyone reading the interior check has to scroll up to find out what `cc` is.

I'll rename them to `thunderAudio` and `cameraController`. Both fields are private, so only the `Start` assignments and the thunder block use them, and nothing outside the class can depend on these names. Serialized data is probably not affected either, because the fields are not public and are filled at runtime. The public fields, including `strikeSound`, stay as they are so inspector assignments keep working. The class name `Ligtning` is misspelled, but I'm leaving it alone. Renaming a MonoBehaviour class affects its script file and the scenes that reference it, and that needs its own look. The same kind of rename goes into the other scripts, such as `jf` in `ParkSpot`, `acolor` in `MenuNavigationCamera`, and `isins`/`isunl` in `LoadMap`, along with any comments that mention the old names.

No conditions, constants or calls change. A test only needs to confirm that the project compiles, and that a heavy-rain strike still plays thunder at 0.2 volume in the interior camera and at 1 otherwise.